The mutual fund page fails to build because it passes the `AccountType.MutualFund` enum straight to `ListAccountInquiryByAccType`, which takes an integer account-type code. The project needs to compile again. The page's account lookups should still fetch mutual fund accounts, both on first load and on forced refresh.

The page fetches mutual fund accounts in two places, and only when `_accountFund` is still null. The first call is plain. The second passes `true` as the second argument, which probably forces a fresh inquiry. Both calls hand over `AccountType.MutualFund` as an enum value. The connection's `ListAccountInquiryByAccType` takes an int. Other callers already pass ints: the transaction history page casts `DTO.AccountType.MutualFund`, and MakeAPay passes the literal 20. So these two calls do not compile.

The smallest fix is to cast the enum to int at each call. Adding an enum overload on the connection would be a wider change, and two other call sites already use the cast. The cast only holds if the enum's numeric value equals the code the service expects, so that mapping still needs a check. A test should confirm that both paths request the mutual fund type and that the second path still passes the forced-refresh flag.